The voucher printing code, and the related printing code beside it, carries redundant explicit casts that add noise and hide intent. Examples are casting GuestCheckAndCustomerDisplayLangId to int when passing it as a language id, and casting null to string. The casts should go while printing behaviour stays exactly the same. The code is then easier to read and maintain.

In this file, both the Print path and the chit path that falls back when langID is zero pass `(int)printInfo.GuestCheckAndCustomerDisplayLangId` to InitPrinterDefinitions. The else branch passes `langID` straight through, and I take that to be an int. The explicit cast is probably redundant because the property likely already produces an int. I still need to confirm its type before dropping the cast. If it were an enum or a wider type, removing the cast would either fail to compile or pick a different overload, and only the overloads of InitPrinterDefinitions decide which. I'm dropping the cast rather than adding a helper, because the goal is purely less noise.

The same cleanup fits the neighbouring printing files. I'll remove the `(int)0` in LangId, the redundant DeviceType cast, the DbStringEntry cast on taxDef.Name, and the `(string)null` arguments to AddInNameColumn. The null ones need a check that no other AddInNameColumn overload makes a bare null ambiguous. The same goes for PrintSummaryTotal, whose overloads decide whether taxDef.Name still binds to the same one. No behaviour should change. A build plus existing print tests for voucher output, including the zero-langID fallback, should confirm the same language is chosen.